The test setup builds the pngquant path using the project folder name "001_BouquetEditorSuite". The project now lives in a folder named "BouquetEditorSuite", so the tests cannot find pngquant.exe. The path needs to follow the current folder name so the picon tests can run pngquant again.

The test fixture sets MySettingsProperty.Settings.pngquant by repeating "/.." once for each segment of Application.StartupPath split on '/'. That climbs from the startup folder up to the filesystem root. It then appends Path.Combine of Root() with "001_BouquetEditorSuite", "bin", "Debug", "net48", "tools", "pngquant.exe". The comment explains the reason: the program resolves pngquant below its own folder, and under test that folder is the runner's. The only broken piece is the hard-coded project folder name, which probably no longer matches the folder on disk after a rename.

I'll change just that segment to "BouquetEditorSuite" and leave the relative-climb trick as it is, so the fix stays minimal. The project's build output and copy step for tools/pngquant.exe probably have to agree with the new folder. Other hard-coded references to the old folder name in the tests still need a look. A test run should show that pngquant is found and the picon conversion succeeds.